The text styles form no longer builds against the current scheduling library, because the library's class-type and screen-type values now go by different names. The form should build again and keep its current behaviour: saving styles still registers one undo step, and each supported screen still lists its text style names.

Today SaveStyles registers its undo step with ClassType.kNone. The method that names a style entry switches on ScreenTypes.kGanttChartView, kTaskSheetView, kResourceSheetView and ktimeline. The library now spells these members differently. Its standard view table uses ScreenTypes.Gantt, TaskSheet, ResourceSheet and Timeline, and its class types read like ClassType.Task and Resource, so the form fails to compile. The fix is to use the new member names: ClassType.None, and ScreenTypes.Gantt, TaskSheet, ResourceSheet and Timeline. ActionType.kModify keeps its name in the UndoRedo enum, so that argument stays as it is. I could add the old names back as aliases in the library, but the other callers are moving to the new names, and aliases would leave two spellings for the same value.

The switch needs no other change. The style index is still cast to TextGanttChart, TextTaskSheet or TextResourceSheet, Timeline still gives "kView_Timeline", and an unlisted screen still gives an empty name before EnumName. Other forms probably still use the old names and need a look. A test should check the style name for each of the four screens and confirm SaveStyles registers exactly one undo step.